The Chapter 1 book-completion test no longer reflects how the book runs in the game. When the last piece is found, the book probably now needs the game manager and its Chapter 1 hint menu to be present. The test should still confirm that finishing the book sends exactly the "Complete:Chapter1:BookCompleted" progression event, and nothing else.

Right now Job14_BookCompletedSendsProgression creates a lone TheBook, sets piecesAt to just "Washroom", calls pieceFound with a new piece, and asserts that GameAnalytics.Sent equals that one progression event. The book's completion path probably reaches through the root to root.game and its hintMenuC1. With nothing behind it, the test would fail for a missing object, not because the analytics are wrong. I could null-guard those lookups in TheBook instead. That would only hide broken wiring in a real scene, so I would rather give the test the objects the game provides.

I'll build everything inside Driver.Build: Services.Build for the root, a GameManager named "Game", a hintMenuChapter1 parented under it, and the book last, so its startup runs with the root already in place. I turn the GameManager's object off so its own startup stays quiet and does not add entries to Sent. The test then pins the single exact event and nothing more.